Logging is inconsistent: different parts of the program call the log under different method names, and the log writer has no single documented way to record an event. The log should have one public event-writing call, WriteLogEvent, taking a description, a category and a force flag, with uniform formatting, so every caller goes through the same path and entries line up.

Today WriteBlankLine calls a WriteLine method that the class does not define in the part I am working in, and callers elsewhere use other names (PageCache calls Log.Write, PatchManager calls an unclearly named xs.kk). I want one public method on LogWriter, WriteLogEvent, with all callers moved to it. I am making the class NotInheritable rather than Partial, so the event-writing logic lives in this one class body. Any other partial part of LogWriter, or anything still calling the old names, needs a look before this compiles. The rule: unforced events are always written, and forced ones only when IsEnabled() is true. VB's Or and And do not short-circuit, so IsEnabled() is probably evaluated even for unforced events. That is harmless as long as it has no side effects.

Formatting needs to be exact. With _autoIndent on, the prefix is the long time, lowercased, with " am" and " pm" stripped, then all spaces removed and one trailing space added. The category is right-aligned in 15 characters by padding with Space(15) and taking Right(…, 15), so a longer category keeps only its last 15 characters. Then come " - ", the current _indentText and the description. The line goes to _writer and also to Debug output. Tests should check that a forced event is skipped when logging is disabled, and that an unforced one is written. They should also check the time prefix with and without _autoIndent, the padding and truncation of short and over-long categories, and that WriteBlankLine still produces a line through the new path.